In OnlineServiceClient, a private string field is named `DateTime`. That is the same name as the system type, so every use of the type has to be spelled out as `System.DateTime` and the code is confusing to read. The field holds a query-string timestamp. It should be renamed to say that, with no change in behaviour, matching the naming cleanup in the other scripts.

`OnlineServiceClient` declares a private string field called `DateTime`. The constructor sets it to empty, and `Update()` rebuilds it every frame as "&Year=...&Month=...&Day=...&Hour=...&Minute=...&Second=..." from the current time. Because the field shares the type's name, that `Update()` line has to write `System.DateTime.Now` six times, and a reader can't tell at a glance which `DateTime` is meant. `PowerUpTrigger` already builds the same string into a local named `dateStamp` and passes it to `PostPlayed`. So I'll rename the field to `dateStamp`, which matches that name and describes what the string is.

This is a pure rename. The expression and the order of initialisation stay the same. The field is private, but other scripts reach this component through `UnityRuntimeServices` by string names, so I still need to search for any reflective "DateTime" property lookup before I trust that nothing outside depends on the name. A simple check is to confirm the generated timestamp string is unchanged and that everything still compiles. I'll leave the redundant `System.` qualifiers in place to keep the change minimal.